The callout geometry code that builds the text box, accent bar and leader no longer compiles against the project's shared helpers. The helper classes were merged and several geometry and vector methods were renamed, but this file still calls the old names. It also reads display properties through accessor-method forms. Separately, the accent bar is created from a type name that is not a real polyline class. The goal is for callouts to build against the current helpers and produce the same box, bar and leader geometry as before, so exports keep drawing callouts correctly.

This routine measures the label text twice with `GetTextSize`: once for the real text and once for a sample string, whose half-width becomes the horizontal kink of the three- and four-point leaders. It then builds a margin-padded box from the text origin and rotates each corner about the label position. The corners are pushed outward along the text direction by the callout gap. From that it builds three pieces. The box is a closed five-point polygon. The accent bar is drawn on whichever side is nearer the anchor, with an extra corner for the underline style. The leader runs from the anchor to a midpoint or a gapped corner. All three get the display's spatial reference and are simplified.

The problem is mostly naming drift. The omitted-argument placeholder passed by `ref` to every `AddPoint` call, and the unit converter and polyline helpers, now live on one `MapHelpers` class. The placeholder is called `MissingValue` there, and the other files move to it in the same way. `Vector2D` names its translate and polar-move methods `AddXY` and `MoveByPolar`, not `Offset` and `MoveAlong`. The display is read through `get_hDC()` and `get_DisplayTransformation()`. In C# these should be plain property reads, `hDC` and `DisplayTransformation`.

One line is a real defect and not just a rename. `accentBar` is constructed as `PolylinePolylineFactory`, which is not a polyline type. The leader right below it is built with `PolylineClass`, and the empty-leader fallback uses `PolylineClass` too. The bar should use the same class, so its cast to `IPointCollection` and `ITopologicalOperator` behaves like the leader's.

I could keep the old names alive with forwarding shims on the helper and vector types. That would leave two spellings for every operation, and the rest of the project is already moving to the new names. I prefer to update the call sites and keep one vocabulary. For the same reason I am not touching the geometry logic at all. The tie-breaking differs on purpose between bar and leader: the bar picks the lower corner on a tie, while the leader's corner kink and plain leader pick the upper one. That stays exactly as it is, as do the rotation about the label position and the degrees-to-radians conversion.

A few things need checking. `MissingValue` must be a static field, not a property, because it is passed by `ref`. `AddXY` must add its two arguments to X and Y just as `Offset` did. `MoveByPolar` must take distance first and then an angle in radians, since `angle` is already converted here and the negative gaps and indents rely on that argument order. I also still need to look at the files that are not in front of me for leftover `ArcMapHelper` or `GeometryHelper` references.

A test should fix the geometry for a known text size, margins, gap and angle. It should check the four box corners and the closing repeat of the first corner. It should check that the bar lands on the side nearer the anchor, and flips when the anchor is beyond the far side, with the extra corner added only for the underline style. It should also check the leader points for the corner-kink, three-point and four-point styles, including the equal-distance cases on each side. Finally, the accent bar should come back as a valid, simplified polyline with the display's spatial reference.